On the kind settings page, selecting a row whose person has since left (and so is no longer in the person dropdown) does not fail cleanly. The page can end up treating the row as belonging to whichever person the dropdown already shows, and then editing or deleting acts on the wrong row. Such a row should instead show "Sorry, couldn't find" and leave delete unavailable. Separately, the "no permission" alert shown when the page is opened without a menu row should display its Chinese text correctly. The tests should also check that editing still works when the locked person field is not posted, as in a real browser.

In `get_Selected`, FrmSetKind assigns `ddl_cskUser.SelectedValue`, `ddl_Sort.SelectedValue` and `ddl_Roster.SelectedValue` straight from the selected grid item's labels, inside a Try whose Catch resets the buttons to "DEF" and writes "Sorry, couldn't find". When the row's user is no longer in the list, that assignment probably does not fail at that point, so the Catch never runs. The dropdown keeps its old selection, and the row is taken for someone else's. I will look each value up with `Items.FindByValue(...).Value`. A missing value then gives Nothing, dereferencing it throws inside the Try, and the existing fallback runs. That is simpler than adding explicit checks for each of the three dropdowns. Because of this, the `Fill` helper in the tests must also create a person for each "K填" filler row, or selecting a filler row would now hit the fallback.

The test for a person who left sets up a row, stops that user with `usrStopDate`, finds the row, and should pin down both the "Sorry, couldn't find" text and a disabled `btn_delete`. The existing edit test posts through PageClient, which currently sends every field it parsed, even disabled ones. A browser never posts a disabled control. So PageClient needs to note which inputs and selects carry `disabled=` and drop them on post. The edit test should then assert that `ddl_cskUser` renders disabled and that the update still succeeds and stores "K2K2" without that field being posted.

When the page is opened without a MenuID, WebMsgFun's Unload path writes the pending alert script directly, because the page ends before it renders. That output carries no charset, so the Chinese message can come out garbled. I will prefix it with `<meta charset="utf-8">`. The test should check that the single message is "您沒有權限進入此單元。" and that the response HTML starts with that meta tag.